The car wake code is hard to follow because several names say something other than what they hold. The horizontal ground speed is called "reversing", although it counts motion in any direction. The distance from the last stamped point is called "ground". The helper that builds a material from the car's first particle renderer is called "Glass". The two noise grids and the edge falloff in the foam texture have names that don't match their roles. I want names that say what each thing is, so the wake and skid code can be read and changed safely. Behaviour and the rendered look must stay exactly the same.

Right now the wake update takes the car's velocity and measures the length of its x and z parts. It compares that with StopsAt or StartsAt, depending on whether m_moving is already set. That gives the hysteresis that the comment describes: start above 0.8, stop only below 0.5. The local holding that length is named "reversing". The comment just above it says the value counts motion in any direction, including a sideways slide. So the name contradicts the comment, and it invites someone to add a sign check that does not belong there.

Further down, when a strip already has points, the code measures the distance from the last point to the hub position. It adds a new point only once that distance reaches Spacing, and it adds the same distance onto Along. That distance is called "ground", which reads like a surface or a height rather than a gap between two stamps. I'll call it "gap". In the foam texture builder, "along" and "across" suggest two directions, but they are really an 8×4 coarse grid and a 32×8 fine grid. Both are sampled at the same (u, level), weighted 0.6 and 0.4. "canals" is the soft falloff towards both edges of the strip, so "coarse", "fine" and "edges" fit better.

The worst name is "Glass". It is an internal static method that walks the car's ParticleSystemRenderers and builds a material from the first particle material it finds. Nothing about it is glass. The wake material uses it, and so does the skid material, which calls it as CarWake.Glass. I'll rename it to ParticleMaterial. Because it is internal and shared, the skid caller has to change at the same time. I also need to check the project for any other call sites before renaming, probably with a build. While I'm in the skid material, its renderQueue of 3000 can be written as the named transparent queue. The comment there already says that is the intent, and the value is the same.

I'm keeping this to renames and not reorganising anything, even though the wake builder could be split further. A pure rename is easy to review and carries no risk to the look on other clients. Mixing in structural changes would make it hard to confirm that nothing moved.

There is one trap in the texture code. Both grids draw from the same System.Random seeded with 11. The coarse grid must still be generated before the fine one. If the calls were swapped, the random sequence would change and the foam would look different, possibly different from what other clients see. So only the names change, and the order stays as it is. The expressions for edges, noise, the threshold and alpha also stay the same.

As a check, the generated 128×32 pixel array should come out byte-for-byte identical before and after. That is cheap to assert from the fixed seed. The moving flag should still switch on above StartsAt and off below StopsAt, with a sideways-only velocity still counting as moving. Point spacing and Along should still add up the same gaps. Both the wake and the skid materials should still build from the car's particle material under their "ydd_wake" and "ydd_skid" names.